The "move" command in the play script always breaks a drag into moves of about 10 pixels each, so a script cannot make a fast, coarse swipe. Tests that need a quick fling, such as one that spins the camera with momentum, fall back to raw Player.Touch calls. The move command should accept an optional step size so scripts can express these gestures directly.

Right now the "move" case takes the current Input.mousePosition and computes the straight-line distance to (x, y). It divides that distance by a hard-coded 10.0 to get the step count, with Math.Max keeping at least one step. It then emits evenly spaced TouchPhase.Moved touches along the line. Every drag therefore moves at roughly 10 pixels per step, and a flick that should carry momentum looks like a slow drag. I want to read an optional third number, numbers[2], as the maximum step length. I parse it with float.TryParse using NumberStyles.Float and InvariantCulture, matching how the other numbers are probably parsed. If it is missing, fails to parse, or is not positive, it falls back to 10, so a zero or negative value cannot produce a division problem and existing scripts behave exactly as before.

With this in place, the yaw test can replace its manual Began/Moved/Ended touches and frames with "press 300 320", "move 420 320 30", "release". That script drags farther, in 30-pixel steps, so the range of the momentum check after "wait 2" needs updating, probably to 60–75. The test should pin down that the larger step gives the fling speed, and that the two-argument "move" still lands the expected 7.8 yaw.